The scenario-ending step and the main game scene reach the global state and scenario player singletons in two styles. Some calls carry a `global::` prefix and others do not, sometimes on neighbouring lines, as when the normal diamond count is read without the prefix and written with it. The mix makes these files harder to read and review, and suggests a difference that does not exist. I want every access to `_Global.Instance` and `_SenarioPlayer.Instance` in these scripts written the same plain way. Progress saving, diamond spending, saving and scene changes must behave exactly as they do now.

In this end step, the chapter and script progress updates, the two diamond deductions, the `SAVE(true)` call and the `getSenarioFlg()` lookup all go through `global::_Global.Instance` or `global::_SenarioPlayer.Instance`. The same block reads the singletons without the prefix elsewhere: it calls `_Global.Instance.GET_NORMAL_DIAMOND()` and `GET_PURCHASE_DIAMOND()` and reads progress through the local `gbl`. It is unclear why some calls carry the prefix. Since both forms already sit in one scope and compile, they probably resolve to the same types. The root alias only matters when a closer declaration hides the name, so I still want to check that no nested or namespaced `_Global` or `_SenarioPlayer` is visible from these classes.

I am dropping the prefix rather than adding it to every call. The unprefixed form is already the common one, it is shorter, and the guard it gives is not needed here. I am only changing how the calls are written. The order stays as it is: the chapter check with `<` before resetting the script number to 0, the `<=` and `<` checks before raising the script number, clearing `USE_NORMAL_DIAMOND` and `USE_PURCHASE_DIAMOND` before subtracting, and one save after all of it. The `firstScene` branch that chooses the next scene also stays as it is.

The main game class mixes the same two styles, so it gets the same cleanup in the same pass. That covers the step info, flag and `_firstPlay` reads, the clear flags set at scenario end, the menu hiding on first play, and the `isEnd`/`senarioEnd`/`runningScript`/`senarioStep` calls. Other scripts may use the prefix too and would be worth a search. Since behaviour should not change, the check is a clean compile plus a run-through: finishing a chapter raises the saved chapter and script only forward, spent diamonds drop once, and the scene after a `firstScene` flag is still `story`.